The market-rule field classes that compute derived values, such as cumulative volume deltas, trade-or-cumulative volume, mid prices, products and date-times, use meaningless local names like text, text2, jValue, jValue2 and value. This makes the running-total logic hard to follow and review. I want these classes to read clearly, with names that say what each value is, while their behaviour stays exactly the same: same keys, same warnings, same results.

In MarketRuleCalcVolumeCumulativeField the constructor looks up the "cummulativeVolume" key. When the key's value is not a JObject it logs a warning; otherwise it wraps that object in a FidValue. GenerateValue evaluates that value. If a previous cumulative total exists, it returns the int difference. In every non-null case it stores the new total in summarizer.PrevCumulativeVolume, so the first reading yields null but seeds the total. The names jValue and jValue2 hide which is the result and which is the input. A reader has to trace the code to see that jValue2 is the cumulative reading.

I'll rename purely. The key string becomes cumulativeVolumeKey, the matched object cumulativeVolumeRule, the result volume, the evaluated reading cumulativeVolume, and the difference volumeChange. I'll keep the misspelt "cummulativeVolume" literal as it is, because it is the configuration key and fixing the spelling would break rule lookup. I'll also keep the method name EvalulateValue, since renaming it would reach beyond these locals. I won't restructure the null handling, and I'll keep the int arithmetic and the null-conditional on field so that nothing observable moves.

The sibling classes get the same treatment so the naming is consistent: the trade-cumulative volume field, the multiply field, the mid field and the date-time field. Tests should pin down the existing behaviour. The first cumulative reading should return null, and 1500 then 1800 should give 300. A missing key should log a warning whose text is unchanged.